Two places in the test support work out which weapon models are visible, and each does it its own way. The player tests have a private helper that returns every active model among the pistol, machine gun and rocket launcher. The scene's state summary builds the same list again and keeps only the first active one. Because the logic is duplicated, the two can drift apart, and other tests cannot reuse it. I want one shared way to ask which weapon models are showing, used by both the tests and the state summary. Test behaviour should stay as it is.

Today the player rotation tests have a private Shown helper. It takes properties.GunTT, properties.GunMachine and properties.RL, keeps the ones whose activeSelf is true, and returns their names in that order. The Scene class has a State method that builds a similar array from player.SPlayerProperties, takes the first active entry with FirstOrDefault, and falls back to "none". The same rule, "which of these three objects is active", is written twice. The two copies also differ slightly: one reads the test's properties field and the other reads player.SPlayerProperties. The tests probably treat these as the same object, but the copies could still quietly disagree.

I'll move the full list form into Scene as a public static Shown that reads player.SPlayerProperties. Then State can use Shown().FirstOrDefault() ?? "none". Scene already owns the player and is the shared place tests ask about the world, so the helper belongs there rather than in one test class. I'm not adding a single-weapon version. The tests check exact arrays, so a list can catch the case where two models are active at once. State only needs the first name, which it gets from the list.

The test file then drops its private helper and calls Scene.Shown() everywhere it asserted on visible weapons. That covers the machine gun and rocket selections, switching back to the pistol while the rocket launcher is selected, scope mode with the machine gun, the reload gap where nothing is shown after running the machine gun dry, and death, which hides everything. The order stays GunTT, GunMachine, RL in both places, so the first name State reports does not change. When nothing is active, State still prints "none", because an empty array gives null from FirstOrDefault.

No new test is needed. The existing assertions in MachineGunFiresReloadsAndRunsDry, RocketDestroysTheTankUntilTheRocketsRunOut, the pistol-switch and reload tests, and DeathHidesTheWeaponsAndOffersARestart already check the helper's output, both the single-element arrays and the empty ones. Anything else that reads State's shown= field should get the same text as before, though whether other callers depend on it still needs a look.